In the shop tests, when the Lobby helper fails partway through logging a player in, the player process it started is never cleaned up. A failed login step should not leave a stray client process running that interferes with later tests or the test run.

Lobby creates a PlayerProcess and then walks it from the Login scene through server connect, channel select and name entry until it sees "scene: Main". Any of those Expect or ShownSoon calls can throw on a timeout or mismatch. When one does, the exception leaves the helper before the caller ever receives the process. The caller therefore has nothing to dispose, and the spawned client keeps running. That probably holds the server slot or the window, and it can make later tests flaky.

Only the helper can clean up here, because only the helper holds the reference. A using block is wrong, since the process has to outlive the method when login succeeds. So I wrap the steps and, on any failure, call p.Dispose() and rethrow unchanged, so the test still fails with the original error. A test should pin down that a failed Lobby leaves no live process behind.